Report classes describe their fields with a confusing mix of placement and population names. The same kind of field is tagged Detail, Field or Always in one report and Database, Column or ChildReaderField in another. Reports should use one small, consistent vocabulary, so that readers and the reporting base can tell at a glance where each field appears and how it gets its value.

The third-party gift certificate report defines its issuer, number, order number, redeemer, redeemed-on, confirmation number and amount fields as FieldType.Detail with PopulationType.Always. Other reports use different words for the same ideas. Placement shows up as Detail, Field, GroupHeader, Header, HeaderField and ReportEnd. Population shows up as Always, Database, Column, Detail, Group, ChildReaderField, Framework, Row, Summary, Template and Report. The vocabulary is being reduced to Details, Group and Report for placement, and to Selected (read from the query) and Computed (filled in code) for population. Every report, including this one, has to move to those values.

These fields come straight from the data, so they become FieldType.Details with PopulationType.Selected. The GroupDecimalAggregate over ThirdPartyAmount stays as it is. One thing still needs a look: whether Selected fields must match query column aliases here, as the payments report comment says they must. A test should confirm that the report still fills every detail column and the amount total.